The paper page code is harder to read than it needs to be. A local holding the form serial has a misleading name. The rise and sink durations of the ticket motion are bare numbers that only a comment explains, and they can drift from any other place that relies on the same timings. The sheet's image lookup carries a redundant cast. I want these cleaned up so the code says what it means, with no change in behaviour.

In the per-frame refresh, the value returned by FormSerial() is stored in a local called spec, then passed to serialWheels and used to decide whether PlaceNote should make room. It is a serial, not a spec, so I will name it serial. The motion update ends Rising once motionSeconds reaches 0.57f and ends Sinking at 0.3f. Those literals repeat what the comment above them says and are the kind of timing other ticket code probably needs to match. I will compare against named durations on TicketMotion, and I have to make sure RiseSeconds is exactly 0.57 and SinkSeconds exactly 0.3, or the pages will settle at a different moment. The sheet setup casts the result of GetComponent<UnityEngine.UI.RawImage>() back to RawImage. The generic call already returns that type, so the cast does nothing. I will use the short RawImage name, after checking that it resolves to the UI type here and not to anything ambiguous.

Nothing here should change what players see. The same tidy-up probably belongs in the neighbouring list, question and wheel code, where casts and local names have the same problems. A test should confirm that a rising page is Resting at 0.57 s and a sinking page at 0.3 s in unscaled time, that the sinking page still deactivates, and that the serial note still moves only when the serial is non-empty.